The tests for the new-transcription and progress view models check too much of the test's own code. The client/author test rebuilds the main window's refresh logic inside its command stubs, then asserts on lists those stubs produced, so it would pass even if the view model fired its refresh commands at the wrong times. The progress test races the dialog against a task that never ends, so it would hang instead of failing if the cancel request broke. The class summary also names windows whose tests probably live elsewhere. The tests should check only the view models' own rules and should fail rather than hang.

In `ChoosingAnotherClientOrAuthorNarrowsTheListsToThatChoice`, `RefreshClientListsCommand` and `RefreshUserListsCommand` are `ActionCommand` lambdas. They copy what the main window probably does: they look up authors, locations and document types in dictionaries, reset and reselect the author, and call the user refresh by hand. The assertions then check `Authors`, `SelectedAuthor`, `Locations` and `SelectedDocumentType`, but those values come from the lambdas and not from `NewTranscriptionViewModel`. The only part that truly belongs to the view model is that a change to `SelectedClient` or `SelectedAuthor` runs the matching command, and that setting the same value again does not. That part is checked only indirectly, and for the same-client case only through `clientRefreshes` and `SelectedAuthor`.

I will replace the stubs with two counters, one per command, and assert on them as a pair after each step. Switching from clinic to hospital should give one client refresh and no user refresh. The stub no longer touches `SelectedAuthor`, so any user refresh at that point would have to come from the view model, and that would be a rule worth catching. Choosing `kim` should add one user refresh. Setting `hospital` and `kim` again should change nothing. The old test never checked the same-author case, and it belongs here too. The first `SelectedClient = clinic` runs before the commands are assigned, so the counts start at zero. That line also relies on the view model accepting a change while its commands are still unset, which it evidently already does. The test gets a new name to match: it checks that the dependent lists are refreshed, not what ends up in them. The dictionaries and `jones`/`lee` go away, and so do the `System.Collections.Generic` and `System.Linq` usings.

I thought about keeping the simulated main window and adding counters on top of it. But that still tests the copied logic. If the main window's real refresh changes, the test would keep checking the old copy. The main window's own behaviour needs its own test on Windows.

In the progress test, `Task.WhenAny(workTask, progressTask)` waits on a `Task.Delay(Timeout.Infinite, …)`. If `RequestCancel` ever failed to complete `progressTask`, the await would never return, and the test run would hang with no clear failure. The work task and its `CancellationTokenSource` only act out the main window's decision to cancel its backup, which is not something `ProgressViewModel` does. I will await `progressTask.WaitAsync(TimeSpan.FromSeconds(10))` instead, so a broken cancel shows up as a timeout. I will keep the check that `IsCancelRequested` is true, since the main window probably reads it after the wait ends. `WaitAsync` with a timeout needs a recent enough runtime, so I still need to confirm the test project's target framework supports it. The rest of that test, about a dialog that can't be cancelled or has already ended, stays as it is.

The name changes to drop "StopsTheTask", and the comment now describes waiting on the dialog rather than racing the backup. The class summary lists problem list, QA feedback and patient details windows. Their tests probably sit in another class, so I will trim the summary to new transcription, progress and shortcut key list. I should confirm the rest of the file does not test those other windows.

When this is done, the tests should pin down a few things. A client change runs only the client refresh. An author change runs only the user refresh. Re-setting the same client or author runs neither. A cancel request on a cancellable dialog completes its wait within a bounded time and leaves `IsCancelRequested` set.